When an SVG is processed, images referenced through an href are read from disk and inlined as base64. Today an href containing ".." segments or an absolute path can make it read files outside the application's wwwroot. Only files inside wwwroot should ever be inlined.

Right now the code cleans the href with CleanupSuffixOnPicturePathForSvg, drops the first character, and combines what is left with the current directory plus "wwwroot". Nothing normalises the result. So "../" segments walk out of the web root, and if the remainder is rooted, Path.Combine discards the base entirely. If FileManager.Exists then finds the file, its bytes go into the output. I'll resolve the web root with Path.GetFullPath once, resolve the combined path the same way, and require the result to start with the web root plus Path.DirectorySeparatorChar before checking existence.

Adding the separator rejects sibling folders whose names merely begin with "wwwroot". It also rejects the root itself, which is never an image anyway. The comparison is ordinal. Both sides come from GetFullPath on the same base, so valid paths keep the same prefix casing. A rejected path probably takes the same branch as a missing file, which still needs a look. Tests should check that a normal image still inlines, and that "../" hrefs, absolute hrefs and sibling-folder hrefs are never read.